The UI test classes each carry private copies of the same helpers. Several have their own way to call the server as another phone, to read or change the server's database, to read the open popup's text, to tap and type, and to move an account onto a fresh phone through the title's data-migration screen. The copies have already drifted in timing, waits and argument style, so a fix in one does not reach the others. Every suite should drive the game and the server in the same way, so the tests stay consistent and are easier to maintain.

The battle tests are the worst case. They have a private `Post` that builds a form and uploads it with `WebClient`. A `ServerValue` opens its own `SqliteConnection` on `server.Db`. There are private `Tap` and `Type` helpers and a `Popup` that joins the alert's message texts. `ToStage` starts the game and waits for `BtnDataMigration`. It then types the temporary id and the change code, sends them, and waits for `MobileChangeFlg`. The golem test also opens a raw connection to rewrite `m_stage_monsters`. The shop tests repeat the migration with a fixed 5001/CODE1 pair. The friend tests have their own `Post`, which takes the player as a separate array, and their own `Migrate`. The home tests copy `Popup` again.

`Flow` already holds most of what is needed: `Tap`, `Type`, `Until`, `Local`, `ServerScalar`, `ServerExec`, `ToHome` and `ToTitle`. The plan is to add the rest there and delete the copies. I'll add a public `Popup` and a `Post` whose arguments are a flat list of name/value pairs, the shape the battle tests already use. The friend tests then concatenate `who` with their fields. I'll add a `Migrate` that can take an account's own id and code. It should type them in through a separate `EnterCode` step and wait for `MobileChangeFlg == 1`. `ToStage` needs the `Server` as a new parameter so it can hand it to `Flow.Migrate`, and every caller passes `server` through. `Game.Start` and the wait for the title leave `ToStage`, since `Migrate` should cover reaching the title. I still need to check that its path really starts the game the way `Game.Start` did. `held = null` stays where it is.

I could have kept a thin local wrapper per suite that forwards to `Flow`, but that keeps the spread-out surface I am trying to remove. One overloaded `Migrate` is better than two near-identical routines. Without a code, it seeds player 1's change record. With an account's code, it must not insert anything for user 1, because the battle tests issue that code through `issue-change-code` for a freshly created user. I need to look closely at the condition around that insert.

There are some edge cases. The battle `Tap` accepted `NAME#N` for the N-th active object of a name, and `BtnMissions#2` relies on that. It also waited up to 60 seconds for the button, ran 0.1 s so the button takes taps, and ran 0.3 s afterwards. `Flow.Tap` has to support the `#N` form, and its waits must be at least as patient. I need to check both before I delete the local one. `ServerValue` returned the raw scalar, and the tests cast it to `long` or compare it with `4L` and `1L`. So `ServerScalar` must return the SQLite value unconverted, which is probably true given how the friend tests' `Count` casts it. The golem setup is one string holding a `DELETE` and an `INSERT`, so `ServerExec` must run several statements without parameters. The shop state strings need the same. The shop tests only call it when the state is non-empty.

The shop tests also lose their own `Scalar`/`Exec` and the `girls.db` path. Their `Scalar` becomes two overloads, one for the server through `ServerScalar` and one for the phone through `Flow.Local`. The friend tests drop their `Post` and `Migrate`, and the home tests drop `Popup`. The now-unused `using` lines for `Mono.Data.Sqlite`, `System.Net`, `System.Text`, `System.Collections.Specialized` and `System.IO` go too.

No behaviour of the game changes, so the existing suites are the test. The battle, shop, friend and home tests should all still pass through the shared helpers. That covers the migration with a user-issued code, the `#2` tap on the second mission, the stone and friend-request counts read from the server, and the popup texts the tests assert on.